The export code that writes SharePoint data to Excel misbehaves in several quiet ways. Failures inside the export are caught and discarded, so a broken export looks like a success and the user gets an incomplete or corrupt file with no error. The autofilter range points at a fixed row 3, so it comes out backwards or wrong, for example "A4:E3". Numbers are written using the machine's regional format, so a comma decimal separator corrupts numeric cells. Opening Excel through interop also fails on some machines. Exports should report errors, filter the real data rows, write numbers in a culture-neutral form, and launch Excel reliably.

The export method wraps its work in try/catch blocks whose catch bodies are empty. Any exception, whether from the OpenXML writer, a bad value or an IO problem, is swallowed, and the caller carries on as though the workbook was written. The outer method and the nested per-item loop both do this. The plainest fix is to rethrow with a bare `throw;` in each of those catch blocks so the original stack trace survives. Removing the try/catch entirely would also work, but keeping it leaves a place for logging later and keeps the change small. Callers that relied on silent success will now see exceptions, so the call sites still need a look to check they handle them properly.

The autofilter reference is built from the first column letter plus `startIndex`, then the last column letter plus a hard-coded 3. With `startIndex` 4 that gives "A4:E3", which is inverted and never covers data. The end row should be the row the current item goes to. When `columnHeaderInsertFlag` is set, the header takes `rowIndex` and the item lands one row lower, so the end row is `rowIndex + 1`; otherwise it is `rowIndex`. The reference is rebuilt for every item, so the last one written wins, and that is the extent I want. A test should check that five properties, `startIndex` 4 and one item give "A4:E5".

Numeric cells are formatted with `dbl.ToString()`, which uses the current culture. In a culture that uses a comma decimal, "1.5" becomes "1,5", and that is not a valid numeric value in spreadsheet XML. Passing `CultureInfo.InvariantCulture` fixes this in both places where `AppendNumericCell` is fed, so the `System.Globalization` using is needed. Parsing still uses the current culture in `double.TryParse`. That is a separate concern, and I am leaving it alone. In the first branch, when only `long.TryParse` succeeds, `dbl` is probably whatever the failed double parse left behind, so it is worth checking that this branch still writes the intended value. A test should run under a comma-decimal culture and assert that the cell text uses a dot.

For opening the file in Excel, the code calls `GetTypeFromCLSID` with the GUID of the interop `Application` interface type. That is an interface identifier, not the COM class id, so creating the instance can fail. Looking the type up by the "Excel.Application" ProgID resolves to the registered coclass and is the usual way to start Excel. The now unused `g` variable can stay or go.